In PlayFabClient, the JSON body for a GetUserData call, a "Keys" array of strings, is built twice by hand: once in the public GetUserData and once in the private session-claim check. The two copies can drift apart. I want one shared way of building that request so that both callers always send the same shape. Nothing that callers see should change: same fields, same endpoint, same tickets, same results.

Right now GetUserData makes an ARRAY JSONObject, adds each key as a string object, adds "PlayFabId" to a new request object and then puts the array under "Keys". CheckClaim does the same thing for the single key SESSION_KEY, without a PlayFabId, and sends it with the ticket it was given rather than sessionTicket. Any change to how keys are serialised would have to be made in both places. The file already has small private static builders that return a JSONObject request (LeaderboardRequest, and the helper just above it), so a static builder for the keys request fits the existing style.

I'll add a private static helper that takes an IEnumerable<string> of keys and returns a request that already holds "Keys". GetUserData can pass its List<string> straight in and then add PlayFabId to the result. CheckClaim can pass a one-element array. Taking IEnumerable means neither caller has to convert anything. I'm leaving PlayFabId out of the helper because CheckClaim must not send it. The field order changes slightly, since "Keys" now comes before "PlayFabId", but that should not matter to a JSON endpoint.

There are edge cases to keep in mind. An empty key list still gives an empty array, just as before, and a null list would throw in the foreach, just as it does today. A test should pin down the exact request body for both paths: GetUserData sends Keys and PlayFabId, and CheckClaim sends only a Keys array holding SESSION_KEY. It should also confirm that CheckClaim still calls GetUserData with the ticket passed to it, not sessionTicket.